A pressure reading exactly at the top of a multi-segment error specification, the 100 % point, is judged against the first segment's tolerance rather than the last segment's. That gives the wrong error deviation at full scale. Full scale should use the last segment's accuracy.

Segment lookup starts with index 0 and scans the segments. It clamps to the last segment only when the input is strictly greater than the last segment's Upper. The existing comment even says a value exactly on the last Upper keeps index 0. So at 700 kPa, with segments ending at 350 and 700, the lookup falls back to the first segment. Full scale is a standard calibration point, so the error deviation there comes out against the wrong tolerance. The fix is to make that clamp inclusive (>=) and correct the comment. Values in gaps between segments still keep index 0, and I'm not touching that behaviour here.

For the test, I extend the existing error test. I give the gauge a second segment, 350–700, with relative-to-span accuracy 0.5. I then assert that a reading at 700 kPa with a 0.125 % real error yields a deviation of 0.25, a quarter of the segment's 0.5 %. That pins the inclusive boundary to the last segment.